The classifier picker's tree-building code needs to catch up with the current CyraTia.DataBase query API. The operator names it uses and its old way of tying the child-count subquery to each outer row's Code are out of date. The tree also fails when the user types a filter and the query runs against a SQLite database. The child count can come back as a 64-bit value there, and the direct int cast throws. With a filter, the tree should load on any backend, and nodes with children should still show an expandable "..." entry.

The filter branch builds a QueryValue q over the classifier objects. When text is entered, it restricts Code with an IN subquery, once through GetQualifierSubQuery and once through the DirectReports_all CTE placed in SQLBefore. It then adds a correlated subquery, subQuery1, that counts the objects whose Parent matches the outer row's Code, and exposes that count as the sub_count attribute. Today that correlation is written as the IN_OR_EMPTY operator applied to q.GetColumn("Code"). With an empty filter, the cached OKP_List is used instead. Each record's sub_count then goes through a hard (int) cast to decide whether to add a "..." placeholder node.

Two things are wrong. The operator spellings IN and IN_OR_EMPTY, and passing a column reference obtained from GetColumn, probably no longer match the current criteria API, which uses the In casing. The correlation belongs in the criterion itself: Parent equals column "Code" of the outer query q. This reads more directly than an IN-or-empty test against a single column. Equality against the outer row's Code is exactly what a per-row child count needs, so I use the Equal operator with the outer query and column name rather than searching for a replacement for IN_OR_EMPTY. Both IN subqueries on Code keep their meaning and only change spelling.

The second problem is the cast. The comment already notes that the database path must return sub_count as a boxed int. On SQLite a COUNT comes back as a long, and unboxing a long as an int throws InvalidCastException. I could special-case the provider or change how AttributeCount materialises, but the plainest fix is to convert at the point of use with Convert.ToInt32. That accepts int and long alike and also covers the cached-list path. Counts never come near the int range, so narrowing is harmless. I keep the null check, and I update the comment so it explains the conversion instead of promising an int.

A test should run the filtered query against SQLite with a parent that has children and one that has none. It should check that no cast exception occurs, that only the parent with children gets the "..." child node, and that the count really is per row. That means a node's children are counted by its own Code and not across all filtered codes. The other callers of CriterionOperator.IN in the project probably need the same rename and still need a check.